The unit-conversion code for the torque and cycle fields (cycle start, start-final angle, min/target/max torque, change screw, vibration start value) wraps every value passed to Math.Round in an explicit cast to Double. The value is already a double, so these casts do nothing. They add clutter across many near-identical blocks and probably raise redundant-cast warnings. I want these rounding calls written plainly, in this file and in the companion conversion code. Displayed values, stored Tag values and unit labels must behave exactly as they do now.

Each field conversion has the same steps. It reads the text and swaps oldDecSeparator for newDecSeparator, or tempSep1 for tempSep2 in the companion file. It parses with the current UI culture and divides by coeffConvOld. It then stores coeffConvAct times the result in Tag and shows that product rounded to two decimals. The rounding call wraps the product in (Double), or (double) in the other file. In the second group of blocks, the ones that only divide by coeffConvOld without multiplying, it casts currValue, which is already declared Double.

The casts are identities. In the first group they cast the product, not an operand, so they cannot change what the multiplication computes, only how its result is typed. currValue and tempCtrlVal are doubles. Whatever numeric type coeffConvAct has, multiplying it by a double either yields a double or does not compile: int or float are promoted, and decimal is rejected. The Tag line already uses the same product without a cast, which confirms it compiles. So Math.Round already binds to the (double, int) overload, and dropping the cast changes neither the overload nor the value.

I am keeping this purely mechanical. The repeated blocks invite a shared helper that converts, rounds and sets the unit label. That would change structure across two files and mix a behavioural-risk refactor into a noise cleanup, so it stays out of scope. Suppressing the warning instead would leave the clutter in place. I also leave alone the order of operations, the two-decimal precision and the default midpoint behaviour of Math.Round. Whatever rounding those blocks give today, they should give exactly the same after this.

Nothing that can vary at runtime is affected. Separator replacement, culture-aware parsing and formatting, the SelectedIndex != -1 guard on the unit label, and the Visible and Enabled check around textBoxVibrationStartValue all stay as they are. Values that already sit at a rounding midpoint, negative values and large values are rounded the same way, because the argument is bit-for-bit the same double. The comment's example of 4.00 with coeffConvOld 2 and coeffConvAct 5 giving 10 still holds.

The same pattern has to be removed in the companion conversion file. There it covers cycle start, start-final angle, min torque, target torque, max torque and change screw, in lowercase double form. Otherwise the codebase stays inconsistent and keeps the warnings. A quick search for other Math.Round calls with an explicit double cast is probably worthwhile, so the cleanup is complete rather than partial.

A test should pin down that conversions produce identical output. For each field, take a text such as 4.00 with coeffConvOld 2 and coeffConvAct 5. Check that Text becomes "10" in the current UI culture and that Tag holds the unrounded product. Add a case that needs rounding, where Text shows two decimals and Tag keeps full precision. Run it under a culture with a comma separator to cover the separator swap. Also check that the unit label changes only when a unit is selected, and that the vibration field is skipped when it is hidden or disabled. These checks should pass both before and after the cleanup.